Uploading a print file to a NanoDLP printer fails when the file is read-only, or when another program already has it open for reading. The upload only needs to read the file, so it should succeed in those cases instead of throwing.

Right now the upload opens the file with `new FileStream(filePath, FileMode.Open)`. With no access argument, .NET asks for read and write access. A read-only file, a file on a read-only location, or a file another process holds open without allowing writers will all refuse that open. The upload then throws before the multipart content is built, even though the stream is only passed to a `StreamContent` and read from. The fix is to request `FileAccess.Read` explicitly. I am not changing `FileMode` or adding a share mode. Asking only for read is the narrowest change that matches what the code actually does with the stream.

The same pattern appears in the MiiCraft, chunked `PrinterClient` and Evre via uploaders, so they get the same change for consistent behaviour. A test should mark a temporary file read-only and confirm the upload reaches the request stage without an access exception. A second test should hold the file open for reading elsewhere and confirm the upload still opens it.